In the walk-through scripts, some local variable names say something other than what the variable holds, and that makes the test steps harder to read than they need to be. In the Sunlaid walk, the player's Transform is called "spelers", plural, although it is one player. The player's CharacterController is called "kuiltje", which has nothing to do with steering or control. Both turn up in LoopNaar and in the gate walk-up. Please give these locals names that match what they hold, so the steps read correctly. Behaviour and log output must stay exactly as they are.

In LoopNaar, the code takes LevelLoader.Instance.player into a local named "spelers". If that is null, or the prop is missing, it reports a failure. Otherwise it gets the CharacterController into a local named "kuiltje", turns it off, and sets the player's position to the prop's x and z plus 3, keeping the player's own y. After one second it turns the controller back on. The gate walk-up near the ShutLinesSaid check does the same, with an offset of 2, and turns the controller back on in the same frame. The logic is fine. The only problem is the names: the plural "spelers" suggests a collection, and "kuiltje" says nothing about a controller, so a reader has to work out the types from the declarations.

I'll rename them to "speler" and "besturing" in both places, because those words describe a single player and its movement control. I'm keeping the renames local instead of bringing in a shared helper for the disable–move–enable pattern. That pattern is already repeated with different offsets and different timing (a one-second wait in one place, none in the other), and merging the two would change behaviour, which this task rules out. The comments explaining why the controller is turned off can stay as they are. I'll leave every Meld and Zeg string in this file alone, so the log output does not change.

The risk is low, but I have to get every use inside each scope, including the null-checked conditional declaration in the gate block and the position assignment that reads the old y. A compile error would catch any use I miss. A stray field or parameter elsewhere with the new name could be shadowed, so it is worth checking that "speler" and "besturing" are not already members of the class. Other walk scripts probably have similar misleading locals and can get the same kind of rename. To verify, I'll run the existing Sunlaid walk and check that its pass/fail results and printed lines are unchanged. No new test is needed, because nothing observable changes.